When rows are removed and the removed block starts above a range but reaches into it, the range's first row does not move. For example, rows 5 to 10 with rows 3 to 6 removed come out as 5 to 6, when they should be 3 to 6.

`RowCorrect` takes the row after the removed block plus a negative delta. `RowFirst` only moves when `row <= RowFirst`, so a removal that straddles the first row shifts only `RowLast`. Removing rows 3 to 6 from 5 to 10 calls it with row 7 and delta -4. `RowLast` becomes 6, but `RowFirst` stays 5. The surviving rows 7 to 10 really land at 3 to 6. The fix is one more branch: for a removal where `row + delta` falls below `RowFirst`, set `RowFirst` to `row + delta`, the start of the removed block. I'll also rewrite the summary so it says what `row` means for a removal and gives both examples.

The check is strict. Removing rows 5 and 6 (row 7, delta -2) leaves `RowFirst` at 5, which is correct. Inserts are untouched because the branch requires a negative delta. `RowFirst` is now updated before the existing `RowLast` fallback, which compares `RowFirst < RowLast`. I still need to check how that behaves when the whole range is removed. Tests should cover 5–10 with (5, -2) giving 3–8, (7, -4) giving 3–6, the (7, -2) boundary, and an insert.